The doc comment on tcLoteRps.NumeroLote says XmlSerializer rejects signs, decimal points or letters, but it writes the string without checking it. Callers trusting that comment may skip their own validation. The CancelarNfseResposta.Item comment also repeats a type name and should read cleanly.

NumeroLote is a plain string marked with XmlElementAttribute and DataType="nonNegativeInteger". Its summary says XmlSerializer checks the value against that type when serializing, so bad characters fail. My understanding is that this is wrong for a string field: the DataType only shapes the schema type, and the text is written exactly as set. The comment therefore gives callers false confidence that a malformed lot number is caught. I am only rewriting the comment to say the text is written unchecked and that callers must supply the digits themselves. I am not adding validation to a field in a generated-style partial class. Any real check probably belongs in the code that fills the field, and that still needs a look.

While I am in this file, the CancelarNfseResposta.Item summary names ListaMensagemRetorno twice. I am removing the repeat and keeping the warning to check the type before casting. No behaviour changes. A useful test would serialize a tcLoteRps whose NumeroLote holds a sign or letters and assert that the text comes out unchanged, which pins down what the new comment claims.